Nothing checks what happens when the player dies in combat, for example by walking off a cliff after heavy damage. We want a regression test confirming that death is announced exactly once, the game moves to game over, and the life bar shows empty.

The existing combat tests in Tests.Game.Combat only look at movement and position, such as the player's x coordinate after an input, and then call NoErrors. Death is a chain that crosses systems. The player's state machine has to reach "Dead". A "Player_Dead" event has to go through EventQueue. The GameDirector's StateMachineMB has to switch to "GameOver". The PlayerLifeBar UI has to redraw. Any one of these links could break without anyone noticing, so the test should cover the whole chain rather than one part of it.

I reuse the Cliff prefab setup with Begin. I deal 88 damage, hold D for 0.9 seconds to walk off the edge, and let the engine run 1.5 seconds. The cliff fall is probably what kills the player here, but that depends on the prefab and still needs a check. I count listener calls so the test fails if the event fires more than once. I assert a fillAmount of 0 on the bar's Image. No production code changes.